Refreshing a user's tokens sends an empty request body. The refresh-token request has nothing in it, so the server cannot tell which session to renew. The request should carry the caller's refresh token so the server can issue a new JWT/refresh pair.

Right now `RefreshTokenForUser` is an empty class. The existing test builds one with no data and asserts that the client POSTs to /api/token/refreshUserToken with the body `{}`. So the test currently locks in a request that cannot do its job, since the refresh token never reaches the server. The fix belongs on the DTO. I am adding a `RefreshToken` string property so the serializer emits it. I am not threading a separate string parameter through `RefreshTokensAsync`, because the method already takes the request object and the other requests follow that pattern.

The test then needs to set `RefreshToken = "R0"`. It should assert the exact body `{"refreshToken":"R0"}`. That pins the camel-cased property name and shows the value really goes over the wire, not just that some JSON is sent. The response side stays the same: it still expects ("J1", "R1") to be parsed from jwtToken and refreshToken. It is probably worth a look at how a null `RefreshToken` serializes, since a caller that forgets to set it might send `null` or leave the field out.